Every job test that runs a tool through ProcessText repeats the same setup: create the control, wait for the run to end, then pump messages. The tests don't agree on when a run counts as finished. Some wait on the ProcessOutputFinished event and others wait for the "DONE - " line. I want one shared way to run a command to completion, so the tests stay short and all wait for the same end condition.

Right now the expfront test calls win.CreateControl(), sets a flag from a ProcessOutputFinished handler, calls RunCommand, and pumps with TestUtil.PumpUntil until the flag is true. The same few lines also appear in the exp2html, exp2java, exp2expg and expgdiff jobs. StepClean and ApConform also create the control and pump, but they wait for the text to contain "DONE - ". So one copied block has two different finish conditions. A shared helper in TestUtil, taking the window, executable, arguments and an optional directory, removes the copies. Each part has its own ProcessText class, so the helper constrains the window to RichTextBox and calls RunCommand late-bound through Object. A common interface would mean touching every part.

The helper waits for "DONE - " rather than the event, because the text is the one signal every tool's window already shows. ShowCommandLine is still set by the caller before the run. StepClean and ApConform reuse the same window for a second run, so the helper has to handle being called twice on one window. That probably works because their existing second run already waited for the same "DONE - " text. The expfront assertions on the command line and "ENTITY point" should pass unchanged once the helper waits for the DONE line.